The deposit details form titles its message boxes with its own application-name constant. The other forms in the same area each use a different title source, so dialogs from one user workflow can carry different titles. This shows up when the deposit calculation reports an error, when loading the free balance fails, and when opening the transfer dialog throws. All of these dialogs should carry the application's single shared title, the same one the user deposit, user, transfer deposit and payment release forms use. The message text, caption and icon should not change.

frmDepositDetails shows every message box through MyMessage.Show and passes WorkOrder.APP_NAME as the title. The dialogs are raised in several places. One is a positive status in the first field of the deposit calculation reply, where the message comes from the second field and the transfer button is disabled. Another is a positive status in the free balance reply. The rest come from the Catch blocks around those requests and around building and showing the transfer deposit dialog. In every case the form's own Me.Text is the caption and CustomDialogIcons.Information is the icon.

The problem is not in any one call. Each form picks its own title: WorkOrder.APP_NAME here, APPLICATION_NAME in frmUserDeposit, G_GetTitle in frmUser, MyGlobalTrade.MainForm in frmTransferDeposit and ApplicationName in frmDownloadPaymentRelease. The other forms are being moved to the global gstrMyTitle, so this form needs the same change. Otherwise it stays the odd one out, and a deposit-details dialog followed by a transfer-deposit dialog in the same workflow would show different titles. I considered fixing WorkOrder.APP_NAME to hold the same value. That would still leave two sources that can drift apart, and the other forms are plainly converging on one name.

The change is only the title argument. The message text, Me.Text, the icons, the cursor resets, the enabling of btnTransferDeposit and the SetMessage calls all stay as they are. I still need to confirm that gstrMyTitle can be reached from this class without qualification, probably as a module-level global, and that it is set before any of these forms can raise a dialog. If it were still empty, the boxes would have a blank title, which is worse than today. I should also check whether WorkOrder.APP_NAME is used anywhere else. If it is not, it can go later, but nothing here depends on removing it.

This is a WinForms dialog path, so an automated test is awkward. Whatever check I use should pin down that each MyMessage.Show call in frmDepositDetails gets gstrMyTitle as its title while keeping Me.Text as the caption and Information as the icon. A quick manual pass can cover it. Trigger a positive status from the calculation request and from the free balance request, and force an exception when opening the transfer dialog. Then compare the titles with those shown by frmTransferDeposit, which should match exactly.